When the application raises PreSplitView or CommandHelp, handlers cannot read the current override or handled flag. They must always assign it, and cannot simply leave it unchanged. These are in-out flags and should work that way, so handlers can cooperate correctly.

Today the event interface declares pvbOverride in PreSplitView and pvbHandled in CommandHelp as out bool. An out parameter carries no value in. The marshaler does not pass the caller's flag to the handler, and C# forces each handler to assign it. A handler that only wants to observe the event still overwrites the flag. When several sinks are attached, a later one cannot see what an earlier one decided. Declaring both as [In, Out] ref bool makes the value travel both ways. I prefer this to keeping out and setting a default in each sink, because the direction belongs in the signature.

The matching delegates, the sink helper and any implementers probably also need to switch to ref, and that still needs a look. A test should raise each event with the flag already true and check that a handler that does nothing returns it unchanged.